The COM interop wrappers for the Super3D control state their type-library metadata as bare magic numbers. Super3DClass carries TypeLibType 38, and hidden members such as Fly, LightSource and FloodEx carry TypeLibFunc 64. A reader has to look these values up to learn that the class is a creatable, licensed control and that those methods are hidden. I want this metadata to read as the named framework flags across the Super3DLib wrappers. The emitted metadata and the runtime behaviour must stay exactly as they are now.

Right now Super3DClass is tagged TypeLibType(38), and its hidden, DispId-bound members Fly (14), LightSource (18) and FloodEx (22) are tagged TypeLibFunc(64). Both attributes have constructors that take the framework enums as well as the raw short, so I can write the same values as names. 38 is 2 + 4 + 32, which maps to FCanCreate, FLicensed and FControl in TypeLibTypeFlags. 64 is 0x40, which is FHidden in TypeLibFuncFlags. I am only changing how the values are spelled, so the attribute values stored in metadata should come out identical. The DispIds, the MarshalAs settings and the InternalCall/Runtime method implementation all stay untouched, so late binding through IDispatch should not change.

The same cleanup belongs in the sibling interfaces, or the library will mix two styles. That covers _DSuper3D, IsoStyle3D, IsoGeometry3D, IsoGeoBox and probably the other shape interfaces too. There, 4096 becomes FDispatchable, 4112 becomes FHidden | FDispatchable, and InterfaceType(2) becomes InterfaceIsIDispatch. Some of those files use the ((short)(64)) cast form or the hex 0x40 form, and their XML comments quote the raw numbers. Those comments need rewording so they do not point to values that no longer appear in the code. I am not just adding comments beside the numbers, because named flags are checked by the compiler and cannot drift away from their explanation.

A combined flag value is the easy place to make a mistake. For each flag OR-ed into 38 or 4112 I need to check that the sum matches exactly. A test should use reflection to read TypeLibTypeAttribute.Value on Super3DClass and confirm it is 38. It should confirm that TypeLibFuncAttribute.Value on Fly, LightSource and FloodEx is 64, and that _DSuper3D still reports 4112 and the IDispatch interface type.